The wave test skips the real input path. It marks the player ready by calling the game manager's toggle directly and then steps one frame. That means nothing checks that pressing the ready key bound in the options actually ends the build phase. The test should reach the countdown the way a player does, through the bound key.

Right now the wave test clears the living zombies, steps once and asserts the build phase. Then it calls ZS_GameManagerClient.Instance.ToggleReady on the current player and steps once more before expecting StartingWavePhase. That bypasses the controls binding and whatever input handler reads it. A broken or unbound ReadyPlayer key would go unnoticed. I'll replace those two statements with GameSessionTests.Press(ControlsSettings.ControlType.ReadyPlayer). Going by the HUD tests' Key helper, the key is probably looked up in GlobalOptionsManager.CurrentOptions.controlsSettings, and Press presumably runs the frames the countdown needs. That is why the explicit EngineLoop.Step goes away.

The same swap belongs in ZombiesTests and BuildModeTests, which call ToggleReady the same way. I still need to check that Press is reachable from these test classes and that it advances enough frames for the state to read StartingWavePhase right away. The assertions stay the same. The build phase should still move to StartingWavePhase and then to WavePhase.